The art/tag info getter returns wrong values for Title, Artist, Album, Year, Genre and Track. The native block is a fixed layout of UTF-16 character fields: Title at byte 0, Artist at 64, Album at 128, Year at 192, Genre at 200 and Track at 232. The current code reads each field as if it were a length-prefixed BSTR, so results come out garbled, truncated or over-long. Each property should return exactly the text stored in its own field, stopping at the first null, and never reading past the field's width.

Right now each field is read with `Marshal.PtrToStringBSTR` at an offset into `ptr`. A BSTR read takes its length from the four bytes just before the pointer. Here those bytes are the tail of the previous field, or memory before the block in Title's case, not a length. So the length used is whatever happens to sit there. A field can run into its neighbours, stop early, or read well past the allocation. The block is really a packed record of fixed-width wide-char arrays, so the width of each field has to come from the layout, not from the data.

I'll add a small helper, `ReadFixedString(ptr, length)`. It calls `Marshal.PtrToStringUni(ptr, length)` to copy exactly `length` chars, then cuts at the first `'\0'`. The widths follow from the offsets in the comment: Title, Artist and Album are 32 chars each, Year is 4, Genre is 16 and Track is 2. I won't use plain `PtrToStringUni(ptr)` without a count. It stops only at a null, so a field that fills its whole width would run into the next field. Bounding the read and then trimming handles both the padded case and the full-width case. When `IndexOf` returns -1, the whole fixed-length string is returned. The offset arithmetic and the `Marshal.FreeHGlobal(ptr)` after the reads stay the same. The helper returns managed copies, so freeing right after is still fine; I'll just update the comment, which currently names PtrToStringBSTR. The `ptr.ToInt32()` arithmetic is a separate matter that probably deserves a look.

A test should fill a buffer with known UTF-16 values at those byte offsets and check that each property comes back exactly. It should include a field that fills its full width with no null, such as a 4-char Year, to prove it doesn't spill into Genre. It should also include an empty, all-null field, which should return an empty string.